In the arc-fitting code, the local variables that control the walk from the start angle to the finish angle have names that say nothing about their job. `tgrOut` and `CoretOut` give a reader no hint that one is the angular step of the walk and the other records whether the walk crossed the sagitta angle. This makes the direction-reversal and sagitta-flip logic hard to follow and easy to break. The names should state their purpose, and the behaviour must stay exactly the same.

Right now the method walks from `ArcAngleStart` toward `ArcAngleFinish` in fixed 3-degree steps. At each step it removes from `CalcPoints` any angle within one step of the current angle, and it sets a boolean once the current angle comes within one step of `ArcAngleSagitta`. If more than `num_of_blinds` points remain after the walk, the sweep is wrapped by 360 and the boolean is inverted. When the boolean ends up false, the sagitta angle is turned by 180. The step is called `tgrOut` and the flag `CoretOut`. It is unclear what either name was meant to stand for, and neither matches how the value is used.

I'll rename them `scanStep` and `passedSagitta`. These match the comments already there, which speak of walking in 3-degree steps and of whether the walk passed the sagitta. I'm keeping both as locals. I considered making the step a class-level constant, but that would widen the change past a pure rename. Every use of each variable has to change together: the two while loops, the `RemoveAll` lambdas that capture the step, the sagitta proximity checks, the inversion in the overflow branch, and the final `!passedSagitta` test. If one is missed, the code won't compile rather than fail quietly, because both names are only declared locally. I'm leaving comparisons, the value 3, and the ordering of the branches untouched.

Since nothing should change in behaviour, a test should pin down the existing results for a few arcs. It should cover a clockwise and a counter-clockwise walk, a case where leftover inner points trigger the 360-degree wrap, and a case where the sagitta lies off the walked path so it gets the 180-degree flip. The resulting sweep and sagitta angles should be the same before and after the rename.